The menu tests still carry job numbers from an old work list. Every test is named with a prefix such as Job01_ or Job23_. The file's header comment says which jobs it covers ("jobs 1, 2, 12-16 and 18-23"). The flight tests and the rule tests have the same leftovers. That numbering means nothing to anyone reading the suite today, and it makes the names longer without adding any meaning. I want each test named only for the behaviour it checks, and the header comments to describe what the file covers without any job numbers.

Today every test in the menu test class is named with a job prefix followed by a description, for example Job01_BootStartsTheServicesThenLoadsTheGame and Job19_TutorialOnTheFirstStartOnly. The header comment opens by listing the job numbers the file covers before it says what it tests. The numbering has gaps: 3 through 11 and 17 are missing here. That is only because those jobs live in the flight tests, so a reader has to hold two files in mind to make sense of the sequence. The descriptive half of each name already says what the test checks, so the prefix adds nothing.

The cause is simply that the tests were organised around a numbered list of jobs that no longer carries meaning. The numbers tie the suite to that list. They also work against the way the files are really split, which is by area: menu and pages, flight, and rules. If a test is added or moved, the numbers either go stale or need renumbering, and neither is worth the upkeep.

The fix I prefer is to drop the prefix and keep the descriptive part exactly as it is, so BootStartsTheServicesThenLoadsTheGame, MainMenuShowsScoreCoinsAndPrice, ShortcutKeys and so on. I could have renamed the tests more freely or grouped them by page, but that would be a larger change with no clear gain. The existing descriptions are already clear, and keeping them word for word means anyone who knew the old names can still find the tests. The header comment keeps its description of the contents (boot, the menu and its pages, keys, scene calls and dressing) and loses only the job list.

The same cleanup has to happen in the other test files, or the suite ends up half renamed. In the flight tests, the Job03 through Job11 and Job17 prefixes come off in the same way, and the "jobs 3-11 and 17" phrase leaves that file's header. In the rule tests, the header says the rules "the jobs rest on"; it should say the rules the game rests on, since "jobs" would then point at nothing. The test bodies, the Fact attributes and the Dispose hook that calls NoErrors all stay the same. This is purely a naming change.

There are a few edge cases to check. After stripping the prefixes, no two tests in one class may end up with the same name. The descriptive parts in this file are all distinct, and the same holds for the flight file. It is also worth a look whether anything refers to the tests by their full names, such as a test filter in a build script, a CI configuration or notes for the suite. Those would probably need updating, and a filter on "Job" would silently match nothing afterwards.

No new test is needed, because the behaviour under test does not change. What I want confirmed is that the renamed suite still compiles, that it discovers the same number of tests in each class as before, and that every one still passes. The test runner's listing should show the new names with no Job prefix left anywhere in the three files.